The edit-line setting's segment-mode property reads awkwardly. Its getter uses a local named after its type, and its setter double-casts through int before converting to the native enum. Tidy this so it reads clearly, and keep exactly the same behaviour for callers.

Right now the getter calls Module1.afxb on the setting pointer and stores the native GSEnumEditSeg in a local called gSEnumEditSeg, which only repeats the type name. It then casts that local to EnumEditSeg. The setter converts the managed value to int and then to NativeCore.GSEnumEditSeg before passing it to Module1.afxc. An explicit cast between two enums is already allowed in C#, so the int step adds nothing. I'll rename the local to editSeg and cast straight to the native enum.

The comment already notes that both enums must keep the same numeric order, and that requirement doesn't change. A direct enum-to-enum cast converts by underlying value, the same as going through int, probably because both enums use int as their underlying type. This is worth confirming. The null checks and GC.KeepAlive calls stay as they are. Related classes are getting similar renames of unclear locals. A test should set each EnumEditSeg value and read it back, to show the round trip still holds.